In the padding routine that reads the DA file line by line, the variable that holds the expected line length is named as if it were a format string. That misleads anyone reading the length check. It should get a name that says it is an integer expected length, with no change in behaviour.

The method opens a StreamWriter on sFichierIn and declares `int strFormat = 216`. It keeps 216 when Annee is "2013" and otherwise sets it to 214. It then compares each line's Length against that value before calling TransposeANO. The `str` prefix and the word "Format" suggest a string or format specifier, but the value is really an integer length. The nearby variables follow a prefix convention (sLigne, strLigneTransposee, _SWFichier), so the mismatch is confusing.

I'll rename it to iLongueurAttendue, which fits the French naming and the `i` prefix for integers. The value is only used inside this method, in the declaration, the two year branches and the length comparison, so those are the only places to update. The values 216 and 214 and the Annee check stay exactly as they are. I'm not restructuring the if/else or the redundant initial assignment, to keep this purely a rename. Any existing tests should pass unchanged: a 2013 file still expects 216-character lines and other years expect 214.